The name `decreaseBGM` is misleading. It fades background music to whatever target volume is given, and some of those targets are higher, such as 0.7f. Callers like the build-floor button should read accurately. While there, the build-floor button's empty else branch should go.

In `UIButtonForBuildFloor`, when gold covers `m_price`, the button plays the BuildHouse SFX and calls `AudioManager.Instance.decreaseBGM(0.1f)`. Then it switches to the Build play type and starts the floor build. The AudioManager method takes a `targetVolume` and, per its comment, stops any running fade before starting a new one. So it fades toward a target rather than only lowering volume. Elsewhere it is called with 0.7f as well as 0.1f, so "decrease" misdescribes it. I am renaming it to `fadeBGM` and updating every call site. Here that is the one call. `ThemeManager` and `IngameUIManager` have their own. Other callers probably exist, so a project-wide search is needed or the build breaks.

The insufficient-gold path has an empty `else {}`. Removing it changes no behaviour, because nothing happens when gold is short either way. The rename does not change the arguments, so volume behaviour should stay as before. A check should confirm that pressing build with enough gold still dips the BGM to 0.1, and that pressing it with too little gold does nothing.